The snapshot setup method in ShareSnapshot and its WaitThenTakeSnapshot coroutine use one- and two-letter local names such as h, b, cd, c, co, gl and w. They stand for the head, body, clothing combos and parts, the sorted gun list and the chosen weapon. This makes the rigging logic hard to follow and easy to misread, especially in the nested clothing loops. I want these locals and the coroutine parameter given descriptive names so the code reads clearly. Behaviour must stay exactly the same: same rigging order, same sort, same timing.

The method creates a head from headId, builds a body from it, and sets the animator's "Snapshot" trigger and a "Pose" integer of 6. It parents the body under bodyParent and rigs the head and aim pivot. Then it walks the armor combos, creating clothing prefabs and rigging them with startsBold true only for the first part of each combo. It sorts a copy of guns and rigs the top weapon, marks the head to skip its normal start, and starts WaitThenTakeSnapshot. That coroutine waits a frame, moves the body to the "HighScoreSnapshot" layer, waits 0.15 seconds and calls TakeSnapshot. All of that logic is fine. The problem is only readability: the names h, b, cd, c, co, gl and w make the nested loops especially hard to scan.

I rename h to head, b to body, cd to combo, c to part, co to clothing, gl to gunList and w to weapon. The coroutine parameter b also becomes body. The names match the types or roles and read naturally at each use, for example combo.clothingParts, part.id, clothing.type = combo.type, and body.RigClothing(clothing, startsBold, true). I keep the comparator parameters g1 and g2. Inside a short sort delegate those paired names are conventional and clear, and renaming them adds noise without adding meaning.

I considered going further, for example caching the Animator from GetComponentInChildren instead of calling it twice, or flattening the nested null checks. Those are real changes to structure, though, and I want this to be a pure rename that is trivial to review. Any restructuring can come separately.

The main risk with renames in C# is shadowing or collisions. I still need to check that the class has no field named head, body, clothing, weapon or gunList that these locals would now hide. Inside the method a local named body would shadow such a field, and any later use meant for the field would silently bind to the local. The variables combo, part and clothing are scoped to their loops and don't clash with each other. clothing differs from the Clothing type only by case, which C# allows; it reads fine given the explicit type on the declaration. The parameter rename in WaitThenTakeSnapshot is local to that method, and the single call site passes body positionally, so nothing else needs updating. Because nothing outside the method changes, no other files should be affected.

Every behavioural detail stays put. The pose index stays 6, and the local rotation still takes the parent's world rotation. startsBold still resets to true per combo and flips to false only after a successful rig. The sort delegate body is untouched, only the top entry is rigged, and the coroutine's wait order and 0.15-second delay are the same.

For testing there is no new behaviour to assert. The useful check is that the project compiles without new warnings about hidden members. A manual or automated snapshot run should then produce the same result as before: the body posed, the first clothing part of each combo rigged bold, the highest-ranked non-null weapon attached, and the body on the HighScoreSnapshot layer when TakeSnapshot runs. If a snapshot comparison test exists, its output should not change.